Copying, pasting and deleting on the device fails or goes wrong when a file or folder name contains characters that are special in a URL, such as '#', a space or '%'. A name like "#sub" is cut off at the fragment marker, and a downloaded item keeps its percent-encoded name locally, so "docs/%23sub/" arrives as "%23sub" and not "#sub". Names must survive the round trip both ways. Local files keep their real names, and the device receives and serves the same names. Otherwise recursive copies and deletes break on ordinary file names.

In this client every device URL is built by plain string concatenation, for example uri + it.Name + '/' in _downloadFolder and uri + info.Name for uploads. The paste path also takes the local target name straight from the source URL with NameFromPath(src). Names arrive from two directions. Names from directory listings (FileSystemItem.Name) and from local disk (FileInfo.Name, DirectoryInfo.Name) are raw. The clipboard entries are URLs that the main window has already escaped. The fix is to keep that distinction strict: escape a raw name when it goes into a URL, and unescape when a URL segment becomes a local file name.

The plan follows from that. The top-level download loop sees URLs from the clipboard, so before NameFromPath I unescape with Uri.UnescapeDataString. IsDir and the download itself keep using the escaped src, because that is a valid URL. In _downloadFolder, _uploadFolder, the upload of single files and _deleteFolder, each raw name from a listing or from the file system goes through Uri.EscapeDataString before it is joined on. The local target path keeps the raw name (to + Path.DirectorySeparatorChar), so the files on disk carry their real names.

One alternative is to build URIs with the Uri or UriBuilder classes. But the code already passes strings everywhere, and relative Uri combination treats '#' and '?' in odd ways. So escaping each segment with EscapeDataString is smaller and clearer. I also must not escape a whole URL, because that would encode the slashes. Escaping per segment at each concatenation point avoids that. Double escaping is the main risk. The uri passed down the recursion is already escaped, so only the newly appended segment may be escaped. Names that contain '%' depend on this order.

This only works if the URLs built elsewhere are escaped the same way. The main window's path builder now escapes each tree-row name when browsing the device and leaves local paths raw. The tree and listing code probably get the device names unescaped from the listing. I still need to check that ToDirInfo returns decoded names, or the download side would escape them twice.

The tests should pin down a folder named "#sub". Expanding it in the tree lists z.txt, and browsing to "docs/%23sub/" works. Copying "docs/%23sub/" on its own gives a local "#sub/z.txt". Copying "docs/" recursively also gives "docs/#sub/z.txt". Uploading "upfolder/#deep/x.txt" arrives intact, and the placeholder temp file is gone afterwards. Names with spaces, like "my file.txt", should keep working.